When an activity has a service-fee rule, such as 5 per adult, the fee does not reach what the customer pays or what is saved on the booking. Two adults at 60 each should come to 130, not 120. The Ralvivio supplier's reprice also returns no travel date, so the rule cannot be looked up against the day the customer searched for. Priced options, the payment-gateway amount, and the booking's net and paid amounts should all include the fee, ruled on the searched date. A test should cover the whole flow from search through confirmation.

After the reprice, the activities controller puts the single `activityServiceResult` into a list and passes it to `PackageServiceRuleBL.ApplyServiceFee`. That call asks the database for the applicable rule through `Usp_GetAppliedPackageserviceRule`, which takes a `Traveldate`. Ralvivio's reprice response carries no TravelDate, so the result keeps `DateTime.MinValue`. A rule keyed on the travel date then probably matches nothing, and SQL Server's `datetime` may reject that value outright. Either way, the passenger-type fee never applies.

The fix I want is small. When `TravelDate` is still `DateTime.MinValue`, I fill it from the `ActivitiesSearch` session object, taking `ActivitiesLocations[0].DepartureOn`. A date the supplier does return is left alone. I could default the date inside `ApplyServiceFee` or in the supplier mapping instead, but the controller is the one place that already has the customer's search in session. The business layer has no reason to know about session state. One limit to accept: for a search with several locations this takes the first departure date. That matches a single-location activity booking but is worth keeping in mind.

The second cause is in the business rule itself. It sets `option.ServiceFee` to the sum of the per-passenger fees, but sets `option.TotalPrice` from the `PriceInfo` totals alone. The fee is computed and then never charged. I'll make the option total include each `p.ServiceFee` and keep `NetPrice` as the plain net sum. I still need to check that nothing further along adds `ServiceFee` to `TotalPrice` a second time. If something does, the new test should catch it as 140 instead of 130.

The test needs to drive the real pipeline end to end. A `TestListener` answers six calls: Search, RePricing (with no TravelDate), Availability (which echoes the posted Activity), Book, and the Telr create and check calls. A `SqlServerListener` is seeded with a logged-in SA user, a `SearchDetails` row on 10 January 2027, and one `Usp_GetAppliedPackageserviceRuleResult` of type `PassengerType` with `ADTAmount` 5. The test logs in, searches for two adults on that date, and runs ReReview. It then opens Details and goes through AddTourOption, IsSelectTour, BookTour, TravellersBooking with a credit card, the payment gateway redirects, and ConfirmationProcessing.

What the test must pin down follows from the two causes. First, the first `Usp_GetAppliedPackageserviceRule` call carries the searched date as `Traveldate`. I read its raw `datetime` bytes as days since 1900 rather than trusting any formatting. Second, AddTourOption answers starting with `Success_130.0`. Third, the Telr create body contains `"amount":130.00`. Fourth, the `BookMaster` insert has `NetAmount` and `Paid` both at 130. For those two columns I find their parameter indexes by parsing the column list out of the INSERT, so a change in column order doesn't break the test. The ten-second wait on the listener guards against the asynchronous booking steps finishing late.

A few setup details matter so the run is deterministic. I set `Currency_DecimalDigit_Format` to `0.00`, mark `OBVATOStaticData` as initialised with a Telr portal setting, and give Sabre login details. I register both EF design-time models with the SQL listener so it can shape results. I also reconfigure `STPConfigurationAccessor` from the factory afterwards, which probably keeps later tests in the class from seeing this site's settings.